The UI test helper that auto-answers dialogs opened during a test can hang or give little information. A dialog that stays open forever keeps the run going with no end. Some prompts have plain "Yes"/"OK" buttons with no DialogResult set, so nothing gets clicked. Closing a form directly from inside the timer tick can also misbehave. Tests need to finish and fail clearly. The recorded message text should include the dialog body, not just its title, and forms left open too long should show up in the results.

Right now the helper polls Application.OpenForms every 100 ms. It ignores forms that existed before or are hidden, and it lets the `answer` callback claim a form. It skips non-modal forms. For a modal form it records only `f.Text` under a "title:" key, harvests any ListView rows, and then clicks the first button whose DialogResult is Yes or OK. If there is no such button, it calls `f.Close()` directly. This has three weak points. Buttons that say "Yes"/"OK" without a DialogResult never match. Closing or disposing synchronously inside the tick can collide with the form's own modal loop. Nothing stops a form that never goes away, so the test hangs.

My plan has four parts. I set a one-minute deadline when the hook starts. Once it passes, any new visible form gets recorded under a "gave up:" key and is disposed through BeginInvoke, and this happens before `answer` is consulted. The button match also accepts the button text "Yes" or "OK". The fallback close goes through BeginInvoke. For the "title:" entry I store the joined text of all controls, so a message's body can be checked. The StartTests side should tighten its assertion to all of `seen.Keys`. That makes any "gave up:" entry fail the test instead of hiding it. It should also only harvest the grid once a choice is made and rows exist.